Several view files bring in logging and helper types through alias imports, such as a Logging alias for FSLogging.Logging or SystemMath for System.Math. Some also build values through throwaway locals. This makes the code noisier than it needs to be. The code should read plainly while behaving exactly as it does now.

In this control file the logging type comes in through the alias `using Logging = FSLogging.Logging;`. I can replace that with a plain `using FSLogging;` so that `Logging` resolves through the namespace instead. The padding update creates a local `newPadding` Thickness only to assign it to `IndicatorText.Padding` on the next line, so I can assign the new Thickness directly. The values do not change: `paddingWidth` on the left and right and zero on the top and bottom.

The same cleanup applies in the window code-behind. There I drop the `Logging`, `BitmapUtility` and `SystemMath` aliases and call `Math.Ceiling` directly. I still need to check that a bare `Math` resolves to System.Math and is not shadowed by some `Math` type in an imported namespace. I also need to check that any remaining `BitmapUtility` uses still resolve through `BrailleAndTextViewer.Utilities`. No new test is needed because behavior is unchanged. A clean build, with existing tests still covering padding scaling and docked height rounding, is enough.